Changing a chain order (for example the rhythm order) after a MidiFile has already learned, then learning again and producing a song, can end in an error state. The chains are sized only once, so later order changes must not break song production.

Today each order setter on MidiFile (ChordChainOrder, RhythmChainOrder, PitchChainOrder, OctaveChainOrder) writes its field unconditionally. Learn sizes the chains once from a state encoding: each past action is one digit stored as action+1 in base actions+1, and with order 3 chords use 13^3 states. If the order is raised after that first Learn, the stored order no longer matches the chain sizes. A second Learn or ProduceSong then probably computes states past the end of the chains, which would be the error state.

I could resize the chains whenever an order changes. But the doc comment already says the chains are sized only once, so the smaller fix is to make each setter ignore the new value once ChainsCreated is true. I need to guard all four setters, not only the rhythm one, and update the doc comment to say the setters change nothing after the first Learn. The test calls Learn, sets RhythmChainOrder to 10, calls Learn again and then ProduceSong(48, 12). It asserts that no "Error state" is logged and that the destination file exists.